In multiplayer, the opponent's car only takes a new heading when its received position also changes. If the opponent turns in place, the car on this side keeps facing the old way. Rotation-only updates should turn the remote car where it stands.

Right now Update in MPIkinciOyuncu copies gelenKonum into yeniKonum and compares it with the previous value. Only when the position differs does it write both the position and gelenRotasyon to the transform. So a message that changes only the rotation is held in gelenRotasyon but never applied until the car moves again. The comment above the check describes that limitation. The fix is to remember the last rotation applied, in a new eskiRotasyon field, and add an else branch that sets eulerAngles alone when the rotation has changed. eskiRotasyon is updated every frame after the branch.

I considered writing eulerAngles every frame unconditionally, which would be simpler. I'm keeping the change-detection style the position already uses so the transform is only touched when new data arrives. One edge case is that eskiRotasyon starts at zero. If the first rotation received is zero and the position hasn't changed, nothing happens, which is harmless. The comment needs updating to match. A test should pin down two things. Rotation-only updates should turn the car without moving it. Position changes should still apply both position and rotation.